The export path creates its own SPSite but only disposes the SPWeb opened from it, so every export leaks a site object and its unmanaged resources. Repeated exports on a long-running document server slowly pile up these handles. The export's SPSite should be released once the export finishes.

Right now the export code builds a new SP.SPSite from m_spWeb.Site.Url and calls site.OpenWeb() to get webSelected. In the cleanup block after the export, only webSelected is disposed, and that disposal sits behind a condition. The comment even says outright that the SPSite is left open. SPSite holds unmanaged resources, so not disposing it leaks them on every export. Since this site is created locally rather than borrowed from the request context, this code owns it and should release it.

I'll put site.Dispose() in the same cleanup block, after the conditional webSelected disposal and outside that condition, so the site is freed whether or not the web was disposed. The comment also changes to say both objects are disposed. I'm not converting this to nested using statements, because the existing structure with its condition on webSelected can stay as it is. I should check that nothing after this block, such as the zip Process setup, still uses site or webSelected. A test should confirm that an export runs to completion and that the site object is disposed afterward.